The text-archive dropdown, cbTextArchiv, does not show row selectors, transparent row selector headers or formatted-text cells. That is because its layout handler applies those three settings to the currency combo, cbValuta, instead. The text-archive dropdown should get these settings itself, and cbValuta should be left alone.

Right now cbTextArchiv_InitializeLayout begins by setting RowSelectors, the RowSelectorHeaderAppearance alpha and CellDisplayStyle on cbValuta.DisplayLayout. The rest of the handler works on e.Layout. The doc comment even says the first three settings apply to cbValuta rather than to the grid being laid out, so the wrong target is written down, not just a slip in the code. As a result the text-archive dropdown never gets those three settings, and cbValuta gets them changed as a side effect whenever this handler runs. The fix is to send all three through e.Layout. That is the layout the event hands over, and it is what every other line here already uses.

This probably changes how cbValuta looks if it relied on this handler for those settings. I still need to check cbValuta's own InitializeLayout to confirm it sets them itself. The doc comment also has to be updated. A test, or a manual check, should confirm that cbTextArchiv shows row selectors and formatted text, and that cbValuta is unchanged.